If a transaction is still open when CloseDb is called, the inserts made inside it are lost, because the transaction is never finished. Closing should commit the pending work, leave the object in a clean state, and not break when given a one-word SQL statement.

CloseDb only calls EndTransaction when inTransaction is false. That is backwards: it skips the transaction that is really open and tries to end one that does not exist. So a caller who does BeginTransaction, inserts a row, then CloseDb sees the row vanish. The fix is to flip the condition rather than have callers remember to call EndTransaction first. The two finally blocks that run CloseDbConnection also leave dbTrans pointing at a transaction that is already finished. I clear it to null there so later code cannot reuse a dead object. I still need to check whether inTransaction is reset on those same paths.

In the method that works out Accion and table, the code takes stSql.Split(' ')[1] without checking the length. A statement with no space would throw an index error. When there is only one token I fall back to string.Empty.

The test should start a transaction, insert a row, call CloseDb, then count the rows from a new connection and confirm the row was committed.